When the ledge a character hangs from is destroyed, the hang check can throw instead of breaking the grab and letting the character fall. On leaving the state, the climb-up reference should still exist and be attached to the character. Without both, ledge hanging is fragile when level geometry is removed at runtime.

The hang update checks `grabbedToHitInfo.collider2D.enabled` and `activeInHierarchy` to decide whether the hang breaks. If the ledge object has been destroyed, the collider reference is null, and those accesses throw. I'm adding a null check at the front of that condition so a destroyed ledge is handled like a disabled or inactive one. In that branch I also set `state` to `LedgeHangingState.None` besides setting `exitReason` to `Break`. The exit path already resets to `None` to stop FixedUpdate and LateUpdate from driving the character, and the break path should stop them the same way.

The climb-up reference is probably parented to the ledge while hanging. If so, destroying the ledge destroys it too. On exit I recreate `grabbedPositionReference` when it is null and re-parent it to `transform` so the next grab has a live object. A test should destroy the ledge mid-hang and assert: no exception, exitReason Break, state None, and a valid reference parented to the character.